The mesh-building branch of TrackGeneration, where recording equals 1, declares its vertex, UV, normal and triangle arrays as null and then assigns them on the next line. This pattern appears across the scripts and makes them noisy. The code should read cleanly with no change in behavior.

When recording is 1, TrackGeneration builds a new mesh from the recorded tiles. It declares Vs, Vts and Ns as null and then allocates each one on the next line with a length of 2 * list.length. Ts is also declared null, and only after vertCount is computed as 6 * 2 * (list.length - 1) is it given a new int array of that size. The null values are never read, so the two-step form adds lines and nothing else. I'll merge each declaration with its allocation. For Ts, the merged declaration has to come after vertCount, since its size depends on it. The array sizes and the loop over list.length stay exactly as they are.

The same pattern shows up in other scripts, such as velocityPointer and CameraGrabber. Those get the same tidy-up, but the behavior of each should stay as it is. It would still be worth looking at whether list.length can ever be 0 here. In that case vertCount comes out negative and allocating Ts would throw, but that happens with or without this cleanup. There is no new behavior to test. A quick check is enough: record a track and confirm that the mesh it produces has the same vertex, UV, normal and triangle counts as before.